When a ship is asked to auto-engage a large target (medium, capital or station hull), it should lock onto the nearest valid one within its scan range. It should also return that target to the caller. Right now a raider next to a hostile military outpost can come back with nothing, or with the wrong ship. That breaks AI that depends on the result.

The large-target search in Mechanics has three faults. First, it lowers `distance` before checking hull and hull type, so a closer small or weak ship can hide a farther valid outpost. Second, the hull-type condition has no grouping, so `currentTarget != t` only applies to the Medium case. Third, when nothing large is found it falls back to the general `autoEngageTarget(setTarget)` but throws that result away and returns null. The general search has the same early shrink, which lets a docked or destroyed ship shadow a valid one. I'll update `distance` only when a candidate is accepted, group the hull-type test, and return the fallback's result.

`scanRange` should also come from `thing.shipAttributes.scanRange` at setup; otherwise the search range probably isn't what the ship's stats say. The test clears the raider's target, spawns a TCN MilitaryOutpost, and checks that the outpost is both returned and set as `movement.currentTarget`.